Several event classes mark their static acquire methods with `new` and describe them as hiding the base acquire. Their parameter lists differ from the base ones, so nothing is hidden. This probably triggers "new not required" compiler warnings and misleads readers about how callers reach each method. The declarations and their comments should say what really happens.

Today the two-enums-and-one-object class declares `public static new DerivedClass acquire(FirstEnum, SecondEnum, OneObject)` and says it hides EventThreeObjects.acquire. That base method takes FirstObject, SecondObject and ThirdObject, which in the derived class are probably bound to EventData wrappers, not to the plain enums. Different parameter types mean the two methods are overloads. Both stay callable through the derived type, and `new` hides nothing, so the compiler probably warns that it is not required. The same holds for the four-slot variant against EventFourObjects.acquire, and probably for EventThreeObjects and EventFourObjects against EventBase. Those two also carry "Hides the base acquire" comments.

The fix is to drop `new` in all four places. Where a base method exists, as with EventThreeObjects.acquire and EventFourObjects.acquire, the summaries should say "Overloads" instead. For EventThreeObjects and EventFourObjects, the "Hides the base acquire" wording should go, since whether EventBase has an acquire with a matching signature still needs a look. The bodies stay the same. One edge case needs checking: if some generic binding made the parameter lists identical, dropping `new` would turn a silent hide into a hiding warning, so I need to confirm how the type arguments resolve. A test should build cleanly with warnings treated as errors. It should also show that calling acquire with enum values on the derived type still resolves to the enum overload and fills every slot.